The heatmap engine has two unrelated local buffers that are both called `array`. One holds the distinct band points passed to `OptimizeMapPredict`, and the other holds the per-band loss values copied out of native memory. The generic name makes the RSSI computation hard to read, because it subtracts `array[pos]` from the band power without saying what the value is. There is also a redundant cast when halving the multiplier. I want this tidied so that each buffer's name states its meaning. Behaviour must not change.

Right now the prediction setup builds a float buffer from the distinct band values with `PointsToArray` and names it `array`. It wraps that buffer in a `SingleBuf` for `Methods.OptimizeMapPredict` and passes its length alongside. Further down, inside the per-band loop, a second `array` of `width * height` floats is filled by `Marshal.Copy` from the native pointer. Each grid cell then gets either the minimum RSSI, when the entry is zero, or the normalized `baseBandPower - array[pos]`, with `pos` advancing by `m_Multiplier`. Both names are the same even though one holds input points and the other holds losses. The loss meaning can only be worked out from the subtraction and the nearby comment.

I'll rename the first buffer to `pointsBuffer` and the second to `losses`, and update every use in the same scope. For `pointsBuffer` that means the `SingleBuf` wrapper and the length argument. For `losses` it means the `Marshal.Copy` call and both reads in the RSSI expression. I'm not pulling these pieces into helper methods. The native call and the copy are tied to the surrounding pointer and grid logic, and a pure rename keeps the risk near zero.

While I'm in the file, I'll drop the `(double)` cast in the multiplier halving. Dividing an int by `2.0` already promotes to double, so `Math.Round` and the `(int)` cast behave exactly as before. The condition guarding that branch stays as it is.

No other file needs to change, because these are locals. Tests should confirm that the heatmap output is unchanged for a fixed input. In particular, zero losses must still map to the minimum RSSI and non-zero losses must still give normalized `baseBandPower` minus the loss.